The default workshop type is called "Group", yet it is shown to users as "عمومی" (general), opposite the specialised "تخصصی". Its name reads like a session format, not a category. It should be named after what it means, so the model reads plainly.

Right now a new workshop defaults its WorkshopType to WorkshopType.Group. TypeDisplay returns "عمومی" when the type equals Group and "تخصصی" for every other value, including values added later. So the label and the name disagree. "Group" sounds like a delivery format, and that is easy to confuse with Mode and ModeDisplay next to it. I want the member called General, to match the general/specialised split it stands for. I'll rename it rather than add a second alias. Two names for one meaning would keep the confusion alive in the comparison and the default.

The enum itself has to expose General, and every other use of Group needs to move with it, probably in view models and filters too. Persistence needs a look. If the type is stored by number and General keeps Group's numeric value, old rows read the same. If it is stored by name, existing data or a converter has to map "Group". The doc comment on TypeDisplay should say General too.

A test should check two things: a freshly constructed workshop shows "عمومی", and any non-General value shows "تخصصی".